A scenario's transient control settings (the time simulation's start and stop time, time step and output frequency) do not survive a save and reopen. The scenario methods that should write and read the transient control section of the model file are empty. Saving therefore drops the section, and loading never picks it up, so every scenario comes back without its time-simulation setup. Each scenario's stored transient control lines should be written to the file and read back, in the same way the cost settings are, so that reopening a model restores what the user entered.

WriteScenarioTransientControl and ReadScenarioTransientControl in CScenario are empty stubs today. The class already keeps mvarNumTransientControlLines and the arrays mvarTransientControlDataName and mvarTransientControlDataLine. BuildTransientControlData probably turns those into the TransientControl settings that the new time simulation (SolveTransient) and the transient control window use. Because nothing writes the lines out or loads them back, the settings are lost between sessions.

I will follow the cost-settings pattern rather than write the TransientControl fields directly. The scenario stores raw name/value lines, and each scenario needs its own copy. When writing, I exit early if no lines are stored. Scenario 1 gets the plain "[TRANSIENT CONTROL]" header. Every other scenario gets "[TRANSIENT CONTROL -- SCENARIO #n -- Name]". After the header, each line is written as name, "= ", value.

When reading, I reset the count and clear ErrLocation on the way out. For scenario 1 I first look for the plain header with NEWLoadHeadingData. If that finds nothing, I fall back to the numbered header, so a scenario 1 section written under the numbered form still loads. If any lines are found, I ReDim both arrays and fill them with ReturnLinesStored. A scenario with no section ends with a count of zero, which matches the empty-write case.

One weak point: the numbered heading includes Me.Name, so renaming a scenario between writes depends on the name being current at read time. That needs a look, and the cost code probably has the same property. I still need to confirm that the model save and load routines actually call these two methods for every scenario. Tests should cover the following:
- A round trip for scenario 1 and for a second scenario.
- Nothing is written and zero lines come back when no lines are stored.
- Scenario 1 loads from the numbered header when the plain one is absent.